The certificate request transaction of part 195 (tsconstancia.aspx) has no tests. We need tests that show a request displays its property and owner, and that an unknown cadastral key is refused while a known one is inserted with the next numbers. Those tests have to post the transaction's forms the same way part 192's tests already do. The posting and message-reading helpers in the part 192 tests are private, so the new tests cannot reuse them.

In the part 192 test class, `Post` gathers the text and hidden inputs of a returned page into a dictionary and applies the requested changes. It then sends the form with the event, signed in, and returns the body. `Messages` pulls the text out of the ErrorViewer span. Both are private statics. The new part 195 tests need exactly this behaviour, because the transaction there is also driven by posting EENTER. with changed fields and reading the error span. Copying the helpers would leave two copies that could drift apart. Moving them into a shared base or utility class is a larger change than needed.

So I make `Post` and `Messages` internal, leave their bodies untouched, and note in `Post`'s comment that 195 posts its transaction the same way. The part 195 tests then call `Part192Tests.Post` and `Part192Tests.Messages` directly. The tests should pin down three things. First, "La clave catastral no existe" appears for an unknown lot. Second, "Confirme los datos." appears on the first valid enter. Third, the second enter inserts the request with the source's next number and the next folio of the year.